The list containers behind folder encoding and decoding use one-letter method names, and the same name means different things depending on its arguments. Adding an item, clearing, counting and appending another list all look alike at the call site, so reading FolderCodec and the archive writer and reader means guessing what each call does. I want these operations on the coder, binding, temp-stream, output-stream and bind-pair lists, and on their callers, to carry names that say what they do. Behaviour must not change: archives should encode and decode exactly as they do today.

In FolderCodec today, one short name does several jobs on the list types. `H(x)` appends an item and `H()` with no arguments clears the list. `a()` returns the count and `a(list)` appends a whole list. AddCoder, AddBinding, ConnectStreams, Reset, Decode, LoadCoders, MergeOutputs, BuildPackedStreams and GetCoderStats all rely on these. The only clue to which operation runs is how many arguments the call has. In Reset, `coders.H()` next to `order.H()` looks like two different things happening, when both are clears. In Decode, `coders.a(c.Methods)` reads like a lookup but is really an append. That is the whole problem: the code works, but it is hard to read and easy to misread when changing it.

My plan is to give each operation its own name on the list classes: AddItem, Clear, GetCount and AddRange. Then I update every call site. In FolderCodec that covers coders, bindings, tempStreams, outStreams, the CoderMethodList in LoadCoders and the BindPairList built in GetCoderStats. Keeping names distinct per operation, instead of overloading by arity, is the point of the change. I am not wrapping the old methods or adding forwarding shims, because that keeps the cryptic names alive and doubles the surface. I am also not replacing these types with a general-purpose collection. These lists carry typed accessors such as GetMethod, GetCodec, GetCoderInfo and GetOutStream, and swapping the type would change far more than naming.

I am limiting the scope on purpose. IntList is used for `order`, `unpackSizes` and the results of GetSourceCoders, GetSinkCoders, GetInputCoders and GetOutputCoders, and it keeps its `H`/`a` calls in this pass. FileItemList and the folder list in the writer also still use the old names at their call sites, and so does `folder.Coders`. This means Reset will read unevenly, with Clear on three lists and `H()` on two. That is acceptable for now, and those types probably deserve the same treatment later.

Overload resolution is the main risk. Each old name was overloaded, so I have to map every call by its arguments and not by its name alone. `H()` with no arguments becomes Clear, and `H(x)` becomes AddItem. `a()` becomes GetCount, and `a(list)` becomes AddRange. LoadCoders needs particular care: its AddRange receives `(IListSink)c.Codecs`, so the new method must accept that interface just as the old overload did. The same holds for AddRange taking `c.Methods`, and for BindPairs.AddRange taking another BindPairList. Where a type keeps `a(int)` as an accessor, as `folder.Coders.a(index)` does, I must not touch it by mistake.

Several other places call the renamed methods on the same list types and must move in step. These include the header decryption helper (`folder.Methods`), the header reader filling `folder.BindPairs`, the archive update path, and SevenZipWriter's header code, which builds a CoderMethodList. While I am in the writer, I am also renaming its cryptic members. `kvs`, `u` and `kvt` become fileList, folderList and packSizeList. `M`, `p(bool, bool, string)`, `q`, `h` and `D` get descriptive names too, and each caller has to be updated. The compiler will catch any call I miss, which makes a rename like this fairly safe to carry out.

Because nothing should behave differently, tests should pin down behaviour rather than names. With three coders and no bindings, BindSequentially should produce exactly two bindings, linking 0 to 1 and 1 to 2. GetCoderStats should return the same flattened in and out indices as before. Reset should leave coders, bindings and temp streams empty. A multi-output folder should still merge extra outputs in index order. Finally, a round trip that writes an archive with compressed and encrypted headers and reads it back should produce identical contents.